The guide example grid and the main false-colour scanning grids are each assembled separately, with the same generator and scanning settings written out twice. Both should come from one place, so that a change to grid dimensions, colours or square counts lands in both and cannot drift. Each caller should still set what is specific to it.

Right now ExampleGrid builds its grid by hand. It creates the object and adds a FalseColourImageGenerator with eight squares per row, five rows, 0.3 square size, a 0.05 column delay and four cube colours. It then adds a FalseColourImageScanning with white and yellow materials, four white and four yellow squares, and randomState and random set to the RandomStateAssignFSC. That is the same setup the existing Grid helper does, except Grid also takes a position and a CurrentPatient and turns on allowSquareMovement. The guide example needs none of those three, so it could not call Grid.

My plan is to cut Grid down to the shared part: name, parent and states. The main scanning loop will then set transform.position, currentPatient and allowSquareMovement on each returned grid itself. ExampleGrid can then call Grid and just add FSCdiagGuideExample and FSCDiagGuideExHIV to scanning.gameObject. Grid and ExampleGrid probably sit in separate files, so Grid's visibility needs checking; it is private static now. A test should confirm that the example grid's generator and scanning fields are unchanged, that it still has no currentPatient and no square movement, and that the three main grids keep their positions, patient and movement flag.